Since the AutoFit manager types moved into the ExternalMeasurementManager.AutoFit namespace, `RemData` in this file no longer resolves cleanly, and the Facade import probably no longer fits. The file should build again, with `RemData` meaning the hardware-abstraction REM data type, and behaviour unchanged.

This class sits in Galmeria.Phoenix.BusinessLogic.ExternalMeasurementManager.AutoFit. It imports Galmeria.Phoenix.HardwareAbstraction.RemSystemManager, where the REM data type lives, and also imports the ExternalMeasurementManager.Facade namespace. IAutoFitManager is now declared in the AutoFit namespace, so the Facade import is probably redundant or adds a clashing name. I'll disable that import. `RemData` probably also matches a type found through an enclosing namespace or another import. In C#, types in enclosing namespaces are looked up before the file-level using directives, so a top-level alias would not win. One sibling file already has such a top-level alias and still needs an inner one.

So I'll put the alias to Galmeria.Phoenix.HardwareAbstraction.RemSystemManager.RemData inside the namespace block, which binds first. I'll do the same in the other AutoFit files rather than fully qualifying every use, which would be noisy. One thing to check: nothing named RemData may be declared in the AutoFit namespace itself, or the alias would conflict. The solution should compile without ambiguity errors, and the existing AutoFit tests should still pass.